Several test fixtures each carry their own copy of a helper that reaches into GameConfig's private settings through reflection to set or clear a key. The copies differ in small ways, for example in which GameConfig call they make first to get the settings loaded. Tests should share one way to set or clear a config key, so that behaviour is the same everywhere and only one place has to change.

In this log-reporting test file, SetConfig calls GameConfig.LogSendUrl() first, presumably so the settings are loaded before it grabs the private static "settings" dictionary. It then removes the key when the value is null and assigns it otherwise. Other fixtures do almost the same with their own twists. Two call GetRaw(key) and always remove before setting. The analytics fixture calls ApplicationId() and keeps the dictionary in a field. The signature-check test sets the key only when it is non-null and clears it in its finally block. The files depend on several different accessors to trigger loading, which is fragile and repeated.

I'll add one internal static helper in the test namespace. It calls GetRaw(key), which works for any key, removes the key, sets it again if the value is not null, and returns the previous raw value so a caller can restore it later. Every caller then moves to this helper. Here that means NewSession, EndSession and the screenshot test. Passing null has to mean "remove", because the teardown paths depend on that. The existing tests remain the check: each sets a key, sees the effect, and clears it in finally so later tests start clean.